Right-clicking a widget whose Tag holds a WidgetPath object rather than a plain string never shows its server-supplied context menu. The handler treats the tag as missing and suppresses the menu. Such widgets should get their menu like string-tagged ones, so context menus work consistently.

Right now WidgetContextMenuOpening reads control.Tag with "as string". Any widget whose Tag is a WidgetPath therefore ends up with a null pathTag. When pathTag is null or control.ContextMenu is null, the handler sets e.Handled to true, so the menu never opens and the server is never asked. Some controls probably keep a WidgetPath in Tag for their own use, while canvases carry the path tag directly as a string. I want both forms to work.

The smallest fix is to check for WidgetPath first and take its PathTag. Otherwise I fall back to the string cast, which keeps the existing behaviour for string tags and for tags of any other type. A WidgetPath whose PathTag is null still hits the same null guard and gets suppressed, which seems right.

I'll update the class summary to mention both tag forms. A test should show that a WidgetPath tag and a string tag each lead to the menu request, and that a missing or foreign tag still marks the event handled.